Each time the game-over screen grabs a screenshot, the render texture used for it stays in texture memory after the picture is taken. Repeated game overs therefore leak GPU memory. Taking a screenshot should leave texture memory where it was before, and a test should confirm this.

Today ScreenShot renders through screenShotCamera into screenShotRenderTexture. Afterwards it clears RenderTexture.active, sets the camera's targetTexture back to null, turns the camera object off and restores QualitySettings.antiAliasing. It never releases or destroys the render texture. Unlinking the camera does not free the texture, so it keeps its memory. This probably happens again on every game over. In the cleanup, right after the camera is unlinked, I will call Release() on screenShotRenderTexture and then Destroy it. Release only frees the GPU-side data, and Destroy also removes the object. I do both so nothing stays allocated. It has to happen after targetTexture is null, so the camera never refers to a freed texture.

In the PlayTests game-over test, I read Texture.currentTextureMemory before calling ScreenShotFlash.DoScreenShot. After haveScreenShot is checked, I assert that the value is unchanged. That pins down that the temporary render texture is gone. One risk is that the screenshot result is stored as a texture. If so, it would count toward this figure and break exact equality, so I need to check what ScreenShot keeps. The whole render texture setup and teardown should happen within that one call.